The laser point editor control still drives the old LaserPointEditor engine. The editing logic now lives in a different engine with its own API: a draw area set with SetDrawArea, properties for the selected point's coordinates, and mouse-event style methods. Until the control is switched over, the two editing paths can drift apart. The control should run on the new engine and keep its current behaviour: its public SelectedPointX/SelectedPointY properties, the one-pixel margin, mouse capture while dragging, right-click to remove a point, double-click to add one, and the point-changed notifications.

Right now the control builds a LaserPointEditor when its data is assigned and gives it the client area inset by one pixel on each side through SetArea. It does the same again on resize. The SelectedPointX/SelectedPointY properties pass through to GetPointX/GetPointY and SetPointX/SetPointY, and return 0 when no engine exists. For the mouse it uses HitTest to start a drag and set _dragging, RemoveSelected on right-click, DragSelected while the mouse is captured, EndDrag on mouse-up and AddPointAt on double-click.

The engine is being replaced by LinearFunctionEditor, and its API reads differently. The area setter is SetDrawArea. The selected coordinates are properties. The interaction methods are named after mouse events: LButtonDn, RButtonDn, MouseMove, MouseUp and LButtonDblClk. The cleanest route is to swap the field type and constructor and map each old call onto its matching new one. I won't wrap the new engine in an adapter that mimics the old names, because that keeps the old vocabulary alive for no gain. The control's outer contract stays as it is. The properties keep their names and null guards. The one-pixel inset rectangle stays in both places. Capture is still set only when LButtonDn reports dragging through its out parameter. OnPointChanged still fires after a right-click, a move and a double-click.

Some points need checking in the new engine, since I'm assuming its semantics match. LButtonDn has to report dragging through the out bool the way HitTest did, or capture will never start. MouseMove is only called while Capture is true, so it must not expect calls outside a drag. RButtonDn should remove the point under the cursor, as RemoveSelected did. The property setters should clamp or validate values as the old setters did, though I still need to look at how each engine handled out-of-range input. Other files that still reference LaserPointEditor need review too. They may change in the same pass, or the old class may be removed.

Tests should pin down the control's behaviour end to end. A left press on an existing point starts a drag and captures the mouse. Moving then updates SelectedPointX/Y and raises the change event. Mouse-up releases capture and clears _dragging. Right-clicking a point removes it. Double-clicking empty space adds a point. A resize keeps the one-pixel inset in the engine's draw area. With no engine attached, the properties return 0 and the setters do nothing.